In the VCC request controller, two actions read the logged-in user from session under the wrong key. One builds the request data and the other builds approval details. The user model comes back empty, so branch, customer and approval values are wrong or missing. Both actions should read the logged-in user correctly.

Both actions call SessionHelper.GetObjectFromJson for a MELTAFEN.Models.vw_Users, passing En_Session.AppLoggedInUserModel.ToString() as the key. The first action stores the result in userModelData, and then branchId, customerId, CorporateId and SubAgencyId are set. The second stores it in userModel and goes on to build VCCRequestApprovalDetails. My guess is that the login flow writes the vw_Users object under En_Session.UserSession, not AppLoggedInUserModel. If so, these reads deserialize nothing and the downstream IDs stay at their defaults. I still need to confirm where the session is written before relying on that.

The fix is to read from En_Session.UserSession in both places. That lines up with the store key and leaves a single source of truth. The alternative would be to also write the object under AppLoggedInUserModel at login, but that duplicates state. The rest of this file, and other controllers, should be checked for leftover AppLoggedInUserModel reads. Tests should seed UserSession and then assert that userModelData and userModel are non-null and that the branch and customer IDs are populated.